The zoom commands are backwards: "Zoom in" makes the page smaller and "Zoom out" makes it larger. Zooming while the page is fitted to the view can also lose the step, because the fit may set its own scale over the new value. Zoom in should raise the scale by 0.1 with no upper limit, and zoom out should lower it by 0.1 to a floor of 0.1. Each step should leave the reader at a fixed scale that stays put.

Today ZoomInCommand subtracts 0.1 from Scaling and ZoomOutCommand adds 0.1, so the names and the behaviour are swapped. The arithmetic itself is fine. Math.Round to two decimals stops drift, and Math.Max clamps the value at 0.1. I keep it and give each expression to the right command. I could instead swap the bindings wherever the commands are used. That would leave ZoomInCommand lying about what it does, so I fix the assignments instead. I should still check whether any view binding or shortcut was wired crosswise to work around the swap, because that would now invert things again.

The second problem is order. Each command sets Scaling and raises its change, and only then switches ScalingMode to FixedScaling. While a fit mode is still active, the fit probably recomputes Scaling and overwrites the stepped value. I switch the mode first and notify, then set Scaling and notify, so the fit is no longer in charge when the new value lands. On the raise side the floor is redundant but harmless.

A test should start from the fit mode with a comic loaded and cover these cases. Zoom in should give the previous scale plus 0.1, with ScalingMode at FixedScaling. Zoom out from 0.7 should give exactly 0.6. Zoom out from 0.15 should give 0.1. Both commands should stay unavailable until ComicIsLoaded allows them.